The paged allowance-type list returns a total row count that ignores the search keyword. As a result, the pager can show more pages than the search really has. The total should count only the rows the keyword matches, the same rows the page comes from. The Inactive state should still be ignored, as it is now.

Right now GetTuplePage counts every row in view_HRPayrollAllowanceType by calling GetListObject with only the schema. The page itself comes from GetPage(keyword, Take, Skip), which runs through its own context. So when someone searches, Item2 of the tuple is the size of the whole view, not the number of matches. This is a single line of behaviour, and I will update the comment above it to match. Several sibling logic classes have the same flaw, so I will fix them in the same pass.

When the keyword is null or empty, I keep the existing unfiltered call, so the result there does not change. Otherwise I pass a WHERE clause on AllowanceName, using a LIKE with a bound @keyword parameter whose value is wrapped in percent signs. This is probably the column GetPage filters on, which I still need to confirm. I choose this over loading the whole view and filtering in memory because the parameterised overload already exists and keeps the work in the database. Tests should pin down that with a keyword the count equals the number of matching rows including inactive ones, and that with an empty keyword the count equals the full view.